The fermenter tests each build the same mead and mead-base items and the same fermenter by hand, with small drifts between copies such as stack sizes and fermentation time. I want one common way to set this up, so that fermenter tests stay short and consistent and new ones are easy to add.

Today each test calls HostWorld.Item for "MeadTasty" and "MeadBaseTasty", then spawns a fermenter through HostWorld.Spawn<Fermenter> with one conversion from base to mead that yields 6. The copies have drifted. The catch-up test gives mead a stack of 50 and sets m_fermentationDuration to 100. The automation test gives mead a stack of 10 and never sets the duration. I'll move the items and the fermenter factory into HostTest, with duration as a parameter defaulting to 2400, so a test that cares, like the catch-up one, passes its own value. The automation test then gets that explicit default instead of whatever the spawn leaves in place. I need to confirm it never relies on fermentation finishing.

Mead now takes HostWorld.Item's default stack size rather than 50 or 10. I should check the catch-up test's output still fits where it lands. The properties are expression-bodied, so every access makes a fresh item. The conversion inside NewFermenter and the test's locals are therefore different instances. Matching probably goes by name, which I should verify. Both tests should pass unchanged once they switch to the helpers.